The settings view model hard-codes the fallback language code "en" and the theme codes "system", "light" and "dark" as bare strings. These values must match what is stored and applied elsewhere. A typo or a later rename could silently break theme or language selection, so each code should come from one shared definition.

Right now SettingsViewModel uses the literal "en" as the last fallback when it computes _runningLanguage, after runningLanguage and storedLanguage. It also builds ThemeOptions from three literal codes, "system", "light" and "dark", each paired with its localized label. These codes are probably compared against persisted settings and against whatever applies the theme, so any other copy of the strings has to match exactly. The same cleanup of magic values is happening in other places, such as tag group codes, the "n/a" and dash text, and window-size limits. Because of that, I route these through named constants on UiLanguage and UiTheme rather than keeping a local private const in this class.

The behavior has to stay the same. The constants must hold exactly "en", "system", "light" and "dark", or existing stored preferences will stop matching. I still need to check where else these literals appear, for example in the theme-apply code, the settings persistence and language resolution, and switch those over too. A test should check that the ThemeOption codes are unchanged and that with no running or stored language the fallback is still "en".